Several report helper names don't match what they hold. The stock-balance record's first field is called ItemId even though it holds a whole StockBalance. The item lookup is named for parties and mobiles, and the user lookup is called Labels and ProductId. These names should be corrected so readers aren't misled.

WarehouseItem's first positional field is named ItemId, and its summary even admits the balance is "held in ItemId". So HasStockQuantity and BuildStockRow read a.ItemId.ItemId, a.ItemId.Quantity and a.ItemId.Value, which is confusing. Renaming the parameter to Balance makes those read a.Balance.ItemId and so on, and the summary no longer needs its caveat. The same kind of mismatch exists elsewhere. In ItemNameContext, PartyDetails is a (Name, Mobile) tuple filled from GetItemCodeAndName, so it really holds item code then name. In MovementRows, Labels and a ProductId key are filled from GetUserId and GetUserDisplayName.

I'm renaming only, not changing types or ordering. The tuple fields become (Code, Name) in the same positions, so the cells stay in the same order. Every consumer has to follow: the stock row builders, the dictionary assignments and the grouping key type. I should also search for any other WarehouseItem use of the old name. A test should check that stock rows still produce the same cells, and that the detail and movement rows are unchanged.